The generated serializer code is cluttered with redundant object casts on type checks and reference comparisons. For example, the exact-type check in the NetworkAddress Write method casts both sides to object before comparing. Readers want these checks to read plainly, and they must behave exactly as they do now.

In the NetworkAddress Write method, the guard compares obj.GetType() with typeof(NetworkAddress), and each side is first cast to object. When the types differ, it calls ThrowUnexpectedSubtype before anything is written. The casts force a reference comparison. Without them, System.Type's own inequality operator applies. For runtime types that operator gives the same answer as a reference check, so dropping the casts keeps the exact-type behaviour: a derived instance still throws and the exact type still passes. The casts add noise and nothing else. The same pattern runs through the other generated serializer files, including list-reference comparisons where a freshly created list replaces a null property. Those comparisons are probably on types without overloaded equality, so they stay reference checks, but each one still needs a look.

I could keep the object casts for explicitness, but the generated sibling files are being cleaned the same way, and one consistent style is easier to review. I leave the Guid handling that follows the guard alone. A test should confirm two things. Writing a plain NetworkAddress succeeds and produces the same bytes as before. Writing a derived instance still calls ThrowUnexpectedSubtype with the expected and actual types.